On this page, picking a last name or a common name opens the name search dialog, but it searches first names. Users cannot find the surname or common name they want and end up assigning a first-name entry. Each button should search the matching kind of name.

The handlers behind the last-name and common-name pickers both build a wnd_searchNames dialog, set the correct title strings ("fnj_title_ln" and "fnj_title_cn"), and then set searchType to SearchType.PlayerFirstName. That value looks copied over from the first-name handler. The dialog's title says one thing while it lists another. Whatever int comes back is cast and written to LastNameAddress or CommonNameAddress, so a first-name entry ends up stored in the wrong name field.

The fix is to set searchType to PlayerSecondName for the last-name picker and PlayerCommonName for the common-name picker. Both values already exist on the enum, so the dialog needs no new mode. I should confirm that the dialog actually uses these values to pick the right name table. A test should open each picker and check that its dialog lists only the matching kind of name, and that the address it returns is written to the right field.